When a PvP matching search runs longer than the set of loading tips lasts, the tip coroutine in UI_Matching breaks. It stops changing the tip and throws after about eight or nine tips. Tips should keep rotating for as long as the search stays open, so long waits still show changing text.

The tip loop in UI_Matching builds showIndex and then runs while FindingUIRoot is active. On each pass it picks a random entry, removes one copy of that value, and waits about 10 seconds. Because it draws without replacement, the list eventually runs out. At that point Random.Range(0, 0) returns 0 and showIndex[0] throws, so the coroutine dies and the label freezes on its last tip.

I'll copy the full list into allIndex right after it's built, including the conditional 104 entry, and refill showIndex from that copy whenever it's empty. I'm keeping the draw-without-replacement behaviour so every entry in the list is drawn once before the list is refilled. Duplicates in the list still count as extra weight. A refill can put the last tip shown first in the next round, which is acceptable. The test should open the matching popup with no rival found, wait past every tip, then sample the label several times 10 seconds apart and assert it shows more than one distinct tip.